When the server sends funassyi parameters with one of the rate lists missing, the client model still reports itself as enabled, even though that list field now holds null. The enabled flag should end up matching the server model's own state after loading, so a bad payload does not leave the feature on with incomplete data.

Right now SetFunassyiParameters sets the static FunassyiParameterModel.IsEnable to true at the top of the enabled branch, then copies and converts each list through _SetDropPerItemList. If a list is null, null is stored into the static field, but nothing ever sets the flag back, so the model stays enabled. My understanding is that the instance IsEnable is probably cleared during the conversions when a list is missing. I still need to confirm that in _SetDropPerItemList or its callers, because the fix depends on it.

I'll keep the early assignment, since something during the conversions may read the static flag. After the last conversion and before FunassyiSettings.I.ClearCache, I'll copy the instance IsEnable into the static flag again. That way a valid payload still ends up true, and a payload that cleared the flag along the way ends up false. The comment needs updating to describe this. A test should cover three cases: a payload with all lists present leaves the static flag true, a payload with a null list leaves it false once the call returns, and the cache is cleared in both cases.